Brick-part placement turns world heights into sub-plate steps by dividing by a constant named ViewBobRise, which is really the camera head-bob setting. Because the two values share one name, tuning the view bob would quietly change where bricks snap, and anyone reading the placement code is misled. Placement should use its own fixed plate-step size, no matter what the bob settings are.

Both placement paths compute subPlateY by dividing the hit origin by ViewBobRise. The top-face path takes the ceiling with a .05 tolerance, and the side and bottom path rounds. Then baseY = subPlateY / 8 and sub = subPlateY % 8. The comment says each plate has 8 sub-steps, so the divisor is a plate-step height that happens to equal the bob value. It is not a bob value, and the shared name ties two unrelated settings together. Other places misuse names the same way: the prefab placement and airplane parking support checks, the player-support tolerance, and a nozzle clock all use ViewBobRise. VergeOverhangHeight, SpawnRing, CoopSwitchTimeLimit and SeatedHipOffset are borrowed in the same way elsewhere.

I'll write 0.025f directly at these call sites so the numbers don't change. Inventing yet another shared name would risk the same coupling again. The behaviour must stay the same. The "Onder de bodem" rejection for negative subPlateY stays, and the ceiling tolerance stays. A test should pin a top-face hit and a side hit to the expected baseY and sub values, for example 19 giving plate 2, sub 3. It should also check that changing the head-bob settings leaves placement unchanged.